When the plugin's API object is disposed, the Dojo connector keeps running, because nothing ever signals cancellation to the work it started. Disposing should stop the connector's ongoing work so the plugin shuts down cleanly and no background activity outlives it. Repeated dispose calls should stay harmless.

Right now `CancellationTokenSource` is an expression-bodied property, so every access builds a brand-new `CancellationTokenSource`. Whoever takes a token from it, probably the connector or the API server startup, gets a token from a throwaway source that no one else holds, so it can never be cancelled. On top of that, `Dispose(bool)` only flips `disposedValue` and does nothing else. The fix needs a single source that lives as long as the instance, so I'm making it a getter-only auto-property initialized once. Then `Dispose` can call `Cancel()` on that same source, inside the `!disposedValue` guard, before marking the instance disposed. Because the cancel sits under that guard, a second dispose does nothing more.

I'm cancelling and leaving the source undisposed. If I disposed it, any later read of `.Token` would throw `ObjectDisposedException`. Other places still need a look. They should take the token from this one property and honor it, so a cancel really stops `DojoTablesConnector` and `DojoApiServer`. A test should check that a token read before `Dispose` reports cancellation afterward, and that a second `Dispose` call doesn't throw.